When saving a self-made stock check bill that the audit rules send to approval, the save path does not handle that outcome correctly. It should commit the bill, return the audit reasons, and tell the caller that confirmation is needed, not report a plain success.

Right now, after the audit verify call, the stock check save commits and returns early only when the result matches AuditingResult.Success. It then tags the BillHandleResult as MsgType.WithOk, with the audit messages in MetaData. A bill the rules flag for approval probably falls through to the else branch. Even when it does take the early return, the caller gets an ordinary OK and cannot tell that the user needs to confirm or approve. The SelfMadeReceive and SelfMadeTicket saves are being moved to check AuditingResult.WithAuditConfirm, so stock check should match them.

I'll change the condition to WithAuditConfirm and return MsgType.WithAuditConfirm. The commit, bill number, MetaData from result.Msg, and the "saved successfully" message stay as they are. What the else branch does for other results still needs a look. A test should check that a bill needing approval is committed and comes back typed WithAuditConfirm with the reasons in MetaData.